Closing a TcpStream that was never opened fails: this happens when a device is disconnected before its connection attempt has run. Closing and then disposing such a stream should complete quietly, the same way DeviceModel.Close tears a stream down, instead of throwing.

TcpStream only creates its socket inside BeginOpen, so the socket field stays null until an open has been attempted. BeginClose calls socket.BeginDisconnect, and Dispose calls socket.Dispose, without checking for null. A stream that is closed before it ever opens therefore fails in both places. BeginOpen also replaces the socket on every attempt without disposing the previous one, so a retry probably leaks it. I want BeginClose to return null when there is no socket, and Dispose to tolerate a null socket. I also want BeginOpen to dispose any earlier socket before it creates a new one. EndClose then has to accept a null result; that is worth a look rather than an assumption.

For the test, I extend the existing case that checks nothing is listening. It builds a second stream that is never opened, runs EndClose(BeginClose(null, null)) on it, and then disposes it, in the same order DeviceModel.Close uses. The test passes if nothing throws. I rename the test so its name covers both behaviours.